The end-of-match code in NetworkPlayer carries some noise. The awards text assignment ends with a stray double semicolon. The rank progress bar width is built from an expression with more casts and parentheses than the arithmetic needs. The same noisy patterns show up in GameShell, Scoreboard and Joystick. The aim is to clean up these spots so they read plainly. Behaviour must stay exactly the same: the same text, the same bar widths, the same KDR values.

In the end-of-match handler, the "Awards" text is set by joining getMostKills, getMostDeaths and getHighestKDR, and the statement ends with an empty extra semicolon. Removing that semicolon changes nothing. The "RankProgress" sizeDelta sets its x to currentProgression cast to float, divided by a second explicit float cast of Ranking.xpForNextLevel(...), all wrapped in an extra pair of parentheses, then times 300. The height is 66. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast and the outer parentheses are redundant. Division and multiplication bind left to right, so dropping the parentheses still divides before multiplying by 300.

The one thing I must keep is the cast on the left operand. Without it the division becomes integer division and the bar would snap to 0 or full. I'm doing the same cleanup in the other files. In GameShell, the xp bar and the team score bars lose their doubled casts, and TrimEnd(new char[0]) becomes TrimEnd(), which also trims whitespace. In Scoreboard, the KDR calculations lose the float cast on Mathf.Max. In Joystick, the float cast on num is dropped because MovementRange / 100f is already a float. A test could check that a half-filled rank bar still comes out at half of 300 and that a 3 kills, 2 deaths player still shows a KDR of 1.5.